Today, finalizing an EQRCodeReader may leave its internal GC handle still allocated, which pins or roots managed state and leaks it. The wanted outcome: once a reader's finalizer runs, its handle is released. A regression test should guard this.

The existing tests in this file check that finalizing a reader reaches the native destructor, eVision_EQRCodeReader_DTor, through the StandIn trace. That test says nothing about the managed side. EQRCodeReader keeps a private _gcHandle, probably used for native callbacks. If the finalizer only calls the native destructor and never frees that handle, the handle stays allocated after finalization. The gap is on the managed side, so the test has to look at managed state.

I want a deterministic test. Waiting on GC.Collect and WaitForPendingFinalizers would leave the object unreachable, so I could not inspect it afterwards. Instead I invoke the non-public Finalize method directly through reflection. I then call GC.SuppressFinalize so the finalizer does not run a second time. Last, I read the private _gcHandle field by reflection and assert that IsAllocated is false. This needs System.Reflection and System.Runtime.InteropServices imports. The test depends on the field name _gcHandle, so I still need to check that the class really declares a field by that name. If the finalizer does not free the handle yet, it has to be changed so that it does.